After a file-reuse move on the client (and its server and rename counterparts), the sync snapshot is updated immediately: the new location is trusted as final and the old location is deleted. Both locations should instead be confirmed by a later rescan, so the snapshot never commits to a result the next scan has not verified.

Right now the client move task calls MoveFileIfNotChanged and then builds two results. The destination gets archive data copied from the source node's ContentEtag, Cdash64 and Size, with WorkflowState.UseThisNode. The source gets a null archive with WorkflowState.DeleteThisNode. The destination result goes through ReuseListToUpdateDestinationNode, and the root it returns is passed on to UseNewListToUpdateSourceNode. The weak point is that both states treat the move as finished inside the same pass.

I will keep the archive data and the call order as they are, and set both results to WorkflowState.FutureRescanRequested. The server move and the rename tasks get the same change, and the shared trash, create-directory and auto-rename helpers move to the same state, so the file-reuse tasks stay consistent. The nearby comments that say DeleteThisNode removes the old location probably need a look afterward. A test should check that after a reuse move both nodes carry FutureRescanRequested, that the destination still holds the source's etag, Cdash64 and size, and that the source archive is null.